The AddRoom test helper in RevitProducerTests returns the Room it creates, but the tests probably never use that value. The helper should be trimmed to a plain void helper that only adds the room and assigns its phase, so it is shorter and its contract matches how it is used.

AddRoom currently calls document.AddElement with a new Room whose Name is the given name and whose ClosedShell is a Box from min to min + XYZ(2, 2, 3). It stores the result in a local, sets ELEMENT_PHASE to phaseId, and returns the room. The callers in this test class appear to call it only for its side effect, so the return value and the temporary local add nothing. I can make the method void and expression-bodied, chaining SetParameter straight onto the result of AddElement. Whatever SetParameter returns is simply discarded.

Before I change the signature, I still need to confirm that no call site in the file assigns or otherwise uses the returned Room. If one does, making the helper void breaks the build. I am not changing the room's name, shell geometry or phase, so the phase-filtering assertions stay as they are. No new test is needed. The existing tests should keep passing unchanged, and that confirms the refactor does not change behaviour.